Renaming DCTFWeb downloads goes wrong when any folder in the file's path contains the letter 'x', for example a folder named "Exports". The CNPJ and suffix get cut at the wrong 'x', so files end up with wrong names. Splitting must consider only the file's own name, and tests should cover this case.

Today Form1 splits the full path, arquivo.ToString(), on the first 'x' to get the CNPJ and the suffix that follows "xmldctf". Element [0] is then split on the directory separator and its last piece is taken as the CNPJ. Element [1], with "ml" removed, becomes the suffix. If a directory such as "Exports" comes earlier in the path, both pieces come from the wrong place. The cause is that the split sees the directory part at all. Stripping the directory first with Path.GetFileName fixes both lines in the same way. The existing separator split on the ID then does no harm, since it leaves a single piece. The comment above the split also needs to say "file's name" in place of "full path". A file whose name contains an 'x' before "xmldctf" would still break, and that probably needs a look separately.

The test fixture currently builds its folder name from a bare GUID formatted with "N". Those are hex digits only, so there is never an 'x', and the comment says this is on purpose. I want the opposite now. I'll prefix the folder name with "Exports" so every test runs under a path holding an 'x'. That pins down that CNPJ and suffix come from the file name alone, and that caminho.cfg handling still works in that folder.